The title screen built by the scene setup has a "Volume" slider that isn't connected to anything. Moving it does nothing, which misleads players and clutters the menu. The unused slider should go. The leftover map-building plumbing that nothing uses should also be tidied, so the scene only contains what actually works.

Right now the title canvas gets a bare object named "Volume" with a Slider component. No handler is hooked to it, so it never reaches the AudioSettings volume call. The settings test even admits this in a comment: the title's Volume slider isn't wired in the scene, and the test calls SetFloat directly instead. I'd rather drop the dead control than wire it up here. The test already exercises the real volume path through AudioSettings, and wiring would mean adding scene logic this change doesn't need. The test comment has to change so it no longer refers to a slider that stops existing. It should just say it makes the call a volume slider makes.

While I'm in this method, BuildMap returns its stages array, and the caller stores it in a local that nothing reads. I'll make BuildMap return void and drop the local. The stage setup (timeToLoose, escapeDistance, softCurrency per stage) stays exactly as it is. I should search for any other lookup of a "Volume" object under the title before removing it. Tests should confirm that the title holds no Volume slider and that the map still builds its three stages.